The connectors do not agree on how they report the outcome of a data request. The PureRest connector answers with codes named differently from those of the Micc, Genesys and UnivergeBlue connectors, so anything reading a result has to know which connector produced it. Every connector should report either one shared success code or one shared failure code. Token expiry times are also stamped in local time. They should be in UTC so that the refresh timing does not depend on the server's time zone or on daylight-saving shifts.

Today the PureRest connector answers GetData with GetDataResultCode.ConnectorError in three cases: when there is no request URL, when the JSON response is null or empty, and when nothing deserialises into dataList. It answers GetDataResultCode.Ok when it returns the paged previewTable. Other connectors use Fail, Failed, DataStructureNotFound and Ok for the same ideas. I am collapsing all of these into Success and Failure across every connector rather than keeping per-connector aliases. A single pair is what callers can rely on, and the messages already carry the detail, such as "No request URL provided" or "No data retrieved", so distinguishing the failure kind by code adds nothing.

The token path sets ExpireDate from DateTime.Now plus int.Parse(token.ExpiresIn). I am switching it to DateTime.UtcNow, and doing the same in the Micc and Genesys connectors so they stay consistent. The expiry is still ExpiresIn seconds from the moment of the call. A non-numeric value still throws and is still caught by Connect as a failed connection. Whatever compares ExpireDate against the current time, probably in shared token-caching code, needs a look to confirm it also uses UtcNow. Otherwise, mixing UTC and local time would make tokens look expired early or late by the UTC offset.

The old enum member names must stop being referenced anywhere. The enum itself and any consumers that switch on the old codes still need checking, and the compiler will flag the leftovers. Tests should pin down three things. First, each of the three early exits in PureRest GetData returns Failure with a null table and its message. Second, the normal path returns Success with previewTable, its serialised JSON and totalRows. Third, after a token fetch with ExpiresIn "3600", ExpireDate lies about one hour after DateTime.UtcNow.